The AGM lease records in the CSV cache store LeaseExpiry in the current culture's date format and parse it back the same way. When the machine's culture changes, or a user runs under a different locale, saved lease dates misread or fail to load. These dates need to survive a culture change.

Right now GetCSVString writes LeaseExpiry with a plain ToString(), which follows the thread's current culture. The loader reads it back with DateTime.Parse(tokens[2]), also culture-dependent. If a file is written under one culture and read under another, day and month can swap or the parse can throw. Some cultures also put a comma in the date format. In this comma-joined line that would add a field and shift AllowLiveViewer out of tokens[3].

I'll write the date with the "o" round-trip format under CultureInfo.InvariantCulture. I'll parse it with InvariantCulture and DateTimeStyles.RoundtripKind, so the Kind survives too. That matches how the status cache record is being fixed, so both files treat dates the same way. AGMID goes through Convert.ToInt32 and is written with plain ToString. It probably doesn't need a change, but it's worth a glance. Records already written in the old local format may not parse any more and may need a look. A test should write a lease entry under a culture such as de-DE and read it back under another culture. It should check that LeaseExpiry, including Kind, and AllowLiveViewer come back unchanged.